The vision culling test reads poorly. Its helper is called `Counted`, which hides the point that the helper returns the target indices still kept in the active count after culling. The test should read plainly as "these candidates survive, in this order", with unchanged behaviour.

Right now the test helper `Counted` takes a `Vision`, walks the first `counts[0]` entries of `targetsArray`, and returns their `index` values. The test uses it twice: once after a look with `CullByMaxDistance` on and `MaxVisionDistance` at 100, expecting 0, 4, 1, 5, and again after resetting `counts[0]` to 8 and looking with `CullCulledSequences` on, expecting 0, 1, 2, 3. The name says nothing about culling, so the assertions read like a plain count rather than "what is left after the cut".

I'm keeping this a rename only, to `StillCounted`. The body and both expected arrays stay exactly as they are. The method is private static, so probably only the two assertions in this test call it, but I'll check the rest of the file for other callers before renaming. Adding a separate helper or changing what it returns would go beyond fixing readability. The test should still pin down both the surviving indices and their order.